The routing facade test for organisation data only checks that the shift table contains "Morning". That no longer matches the seeded organisation 15001, whose only shift is "Early". The assertion should state the exact shift list so the test passes and fails for the right reasons.

Right now the test loads GetOrgData(15001), checks for four tables, and then uses Assert.Contains to look for "Morning" in the ShiftName column of Tables[3]. The data behind these facade tests was probably changed along with the history tests, which now expect device type "15003", MessageID 15002 and ParamValue strings without trailing zeros. So for organisation 15001 the shift table now holds "Early" and not "Morning". I could just swap the string and keep Contains. I prefer Assert.Equal against a single-element array, because the nearby assertions, such as the DepartmentName check on Tables[2], already compare whole columns that way.

This makes the test stricter. It pins both the single shift row and its name, so an extra or missing shift row would now fail it. The table count check and the department check stay as they are. I still need to look at the seed script to confirm that 15001 really has exactly one shift named "Early".